The Win32 API library has no way to check or uncheck a tree-view item's checkbox. Callers want the equivalent of the SDK's TreeView_SetCheckState macro, with the same name and semantics. Without it, code ported from C that uses this macro cannot compile or run.

The library already wraps tree-view messages as static helpers over SendMessage, such as the TVM_SETITEM wrapper TreeView_SetItem and TreeView_EditLabel. In the SDK, the check-state helper is only a macro, so there is no message to forward. I have to rebuild it from TVM_SETITEM: mask TVIF_STATE (8), stateMask TVIS_STATEIMAGEMASK (61440), and a state-image index shifted left by 12, which is 2 for checked and 1 for unchecked. I reuse TreeView_SetItem and do not send the message by hand, so the marshalling stays in one place.

That needs real fields. _winTV_ITEM currently holds only mask, so it has to gain the full TVITEM layout in order: hItem, state, stateMask, pszText, cchTextMax, iImage, iSelectedImage, cChildren, lParam. That layout is probably what TreeView_SetItem's other callers need too. A test should pin down the bits sent: mask 8, stateMask 0xF000, and state 0x2000 or 0x1000. It should also confirm the return value follows the result of TVM_SETITEM.